The virtual combo box's search popup misbehaves in several ways. A date typed year first, such as 2024/03/05, gets its day and month swapped. After a one-off Pattern search started with F9, the search mode drops back to Starts With instead of the mode the user picked from the menu. On a machine with German settings, a numeric comparison search for 19,5 produces broken filter text. Two popups built with different page sizes interfere with each other's paging. Each of these should work correctly whatever the culture or order of use.

Start with the date check in GetValidDate. When the parsed date has a day of 12 or less, the code takes the number before the first '/' in the typed text. If that number differs from the parsed day, it swaps day and month. The intent is to catch "03/04/2024" read as March 4 when the user meant April 3. But for "2024/03/05" the leading number is 2024, which is never equal to the day, so a correctly parsed March 5 is always flipped. The real sign of a swap is that the first typed number is the parsed month, so I test tempIndex == dt.Month instead. When day and month are equal, the swap now fires but gives the same date, which is harmless. The case with no separator still makes Substring throw, and the outer catch still returns the parsed date. I only update the comment to describe the new rule and the year-first example.

Next, the search mode reset after a search. A Pattern mode set by F9 is meant to last for one search, and the code resets _smSearchMode to StartWith unless the button reads "Pattern". That ignores whatever the user had chosen in the menu, for example Greater than. The button already reflects _mnuLastCheckedSearchType, so I restore the mode from that item's Tag by converting it to an int and casting to VCBSearchMode. I still need to confirm that every menu item's Tag holds the enum's integer value, because Convert.ToInt32 will throw or misbehave otherwise. The guard on cmdSearchMode.Text staying "Pattern" remains as it is.

The culture problem is in building the where clause. The numeric branches format the double with string.Format under the current culture, so under de-DE, 19.5 becomes "19,5". The filter text then reads "[Opening] > 19,5", which is not valid as a number comparison. Passing CultureInfo.InvariantCulture to each of the five numeric branches fixes the output. Parsing the typed "19,5" into dbl probably still uses the current culture, and that is what lets a German user type a decimal comma, so I leave the parse alone. The date branches call ToString("yyyy-MM-dd"), which uses the current culture's calendar. A culture with a non-Gregorian default calendar would write a different year, so I pass InvariantCulture there as well. Column names are strings and are not affected.

The paging bug comes from Cache.RowsPerPage being static. Every Cache pages by the value given to the most recently constructed one. DataPage also reads Cache.RowsPerPage directly for its bounds. So opening a popup with a different page size changes how an older popup maps rows to pages. One option is to re-set the static value before each use, but that stays fragile. I make RowsPerPage an instance field instead. DataPage's constructor and the MapToLowerBoundary and MapToUpperBoundary helpers then take rowsPerPage as a parameter rather than reading shared state.

That change reaches every caller. RetrieveData_CacheIt_ThenReturnElement and the method that loads the two starting pages both call MapToLowerBoundary and the DataPage constructor, so they now pass the instance's RowsPerPage. The second starting page maps RowsPerPage with itself as the page size, which still lands on the second page. The doc comment on the field should say each Cache keeps its own size.

Tests should cover each fix. Under de-DE, a Greater than search for "19,5" on a numeric column should return the expected rows rather than an error. A date typed year first should filter on the date as typed. After an F9 Pattern search, the mode should return to the menu's checked choice. Two popups built with different rows-per-page values should each list all their rows correctly.